The ACIA emulation manipulates its status register with bare hex literals: 0x1 for "receive data register full" and 0x2 for "transmit data register empty". In the configuration path, the transmit-poll path, and the serial-port data-received handler, a reader has to know the MC6850 bit layout to tell what each mask means. The wanted outcome is that these status-bit operations state which flag they touch by name, with no change in behaviour.

Right now the code sets bit 1 of m_D_ACIACtrlPortRegister when the transmitter is reported ready. That happens after configuration and when m_hCommPort.BytesToWrite is 0. It tests bit 0 to see whether the receive register is still full, and sets bit 0 once a byte has been read into m_D_ACIADataPortRegister. The same logic appears in the locked read under m_hCommPort and in the DataReceived-style handler that checks sp.BytesToRead. All of it uses 0x1 and 0x2 directly. Only the comment in the configuration path hints at what bit 1 means.

I plan to use the ACIA_STATUS enumeration, with its ACIA_TDRE and ACIA_RDRF members, in place of the literals. I still need to confirm that it exists in the project and that those members have the values 0x2 and 0x1. The register is a byte and the expressions already cast through byte, so each member needs an explicit (byte) cast to keep the arithmetic and compound assignments compiling as they do now. I am using the named flags rather than adding local constants in this class, so the meaning lives in one place that other status handling can share.

This is behaviour-neutral only if the enum values match exactly, so that is the thing to check. A test should confirm three things. First, after configuration the TDRE bit reads back set. Second, an incoming byte sets RDRF and loads the data register. Third, a second byte is not consumed while RDRF is still set.